When the example scene is built, an empty serialized reference on a component can be filled with a built-in component of the same object, such as its Transform or an Image, instead of a distinct object of the declared type. Only the project's own scripts on the same object should count as targets for these references, so each field points where the code expects.

For each serialized field that is still null, the code builds candidates from mainObjects plus every Component found by GetComponentsInChildren on the same gameObject. It then takes the first candidate that is not the component itself and fits the field type. That set includes Transform, RectTransform and UI components. So a field typed Transform, Image or a broad base type like Component gets bound to whatever built-in part sits on the host object, and it never gets a separate object of its own. The rule I want is narrower: same-object wiring should mean the project's scripts. Filtering with GetComponentsInChildren<MonoBehaviour> drops Transform and RectTransform with the least change, but UI components such as Image derive from MonoBehaviour and stay candidates. The gameObject filter stays, and IEnumerable covariance still lets it concat with mainObjects. The header comment should say "script" to match.

Fields of non-MonoBehaviour built-in types such as Transform now fall through to the prefab branch or to whatever else fills them, and that probably still needs a look. A main object that is itself a built-in component is still a candidate, because mainObjects is unchanged. A test should check that a script field resolves to a sibling script, and that a Transform field is not bound to the host's own component.